The tray menu and the window's right-click menu hard-code their icon colours as raw hex strings, repeated item after item. The same menu-building code also exists in another window file. With the colours copied this many times, a palette tweak means finding every literal by hand, and a missed one leaves the tray and window menus out of step. I want the menu icon colours to come from one shared place, so every menu draws from the same palette and a future colour change happens once. Nothing should look different today: each item keeps the colour it has now.

Right now each call to TrayMenuTheme.Item passes its colour as a string literal. "#89B4FA" is used for Show / Hide, Pause, Always on Top, Category and both licence entries. "#CDD6F4" is used for the phonetic toggle, Mini Mode, Submit Feedback, Settings and Help. "#A6E3A1" covers Auto Play Voice and Shuffle, and "#F38BA8" marks Exit. The WPF context menu has the same problem: the enter-key and purchase items build a Path whose Stroke comes from ColorConverter.ConvertFromString("#89B4FA"). The palette lives nowhere except inside these scattered calls.

The real problem is duplication across two rendering stacks. The tray is WinForms and the window menu is WPF, but both take a hex string and parse it. That means one set of string constants can serve both. I'll put them on MenuIcons as ColorAccent, ColorMuted, ColorVoice and ColorDanger. MenuIcons already holds the geometry every item uses, so the colour sits next to the icon it tints. A separate theme class would only add another place to look. I'm keeping the values as strings and not switching to Color or Brush objects. TrayMenuTheme.Item and ConvertFromString both take strings, so neither call site has to change shape. WinForms and WPF also have different colour types, so a typed constant would force a conversion on one side.

The constant names describe roles more than hues. I'm not using names like "Blue" because the point is that a later palette change shouldn't turn the name into a lie. ColorVoice is a bit narrow, since Shuffle uses the same green as Auto Play Voice. I'm still giving both items that one constant, because splitting them would invent a distinction that doesn't exist today. If they ever need to diverge, that's the moment to add a second name.

The main edge case is visual regression. Each constant has to hold exactly the literal it replaces, and every item has to be mapped to the right role: accent for the blue items, muted for the pale ones, voice for the green pair, danger for Exit. Getting one item wrong would silently recolour it. The Category item still passes null as its action, and the comment about its submenu being rebuilt on open still holds. The pause/resume update and the per-opening checked-state refresh also stay as they are.

The same tray-building block in the other window file gets the same substitution. If only one copy were converted, the two could drift apart, which is exactly what this work is meant to stop. I also want to search the rest of the project for these four hex values: XAML resources, the category submenu built in UpdateTrayMenuCheckedState, and TrayMenuTheme itself. Any that tint menu icons should probably point at the shared constants too. Colours used for unrelated purposes can stay as they are.

A test should pin the four constant values to their current hex strings. It should also check that each one parses through System.Windows.Media.ColorConverter and through whatever TrayMenuTheme uses internally, so a typo can't slip past the compiler and only fail at runtime. A light check on the built tray menu, or the licence MenuItems' Stroke colour, can confirm that the Exit item still renders in the danger colour and the licence entries in the accent colour.